The AI car spawner is harder to read than it should be. It tests the game mode against a bare number, so a reader must know which mode has value 0. It also wraps the road length in casts whose purpose is unclear. And it gives the name of an x-axis scale to a value that is really the length of a forward raycast. The spawner should say what it means: check for the one-way mode by name, use the road length directly, and name the ray length for what it is. Spawning behaviour should stay the same.

The spawner uses `_modeOptions.LargoRoad` for two purposes. First, to find the road piece whose environment applies: it takes the spawner's z, adds the road length plus 50 and 100, and checks that the result falls between a road object's z and that z plus 200. Second, to spread cars evenly: each index `i` gets an offset of `LargoRoad / _CantidadAutos` times `i`, placed 150 past the spawner. The window check casts the length to `long` first, and the spreading code casts it to `float`. Block arming runs only when `(int)_gameMode == 0`, and each spawn routine measures free space with a raycast whose length is held in `myScaleX`.

The problem is one of intent, not of crashes. A reader cannot tell from `0` which mode arms blocks. The `long` cast suggests integer arithmetic, yet it is added to a float position. The name `myScaleX` describes something on the x axis, while the value is the box collider's `size.z`, plus 100 in one routine, used as the forward ray length along `Vector3.forward`. I want the mode check written as `_gameMode == eGameMode.OneWay`, the casts dropped, the local renamed to `rayLength`, and the comment on block arming updated to name the mode.

Dropping casts is only harmless if the types support it. The even-spread division only stays a float division without the `(float)` cast if `LargoRoad` is already a float. If it were an int, dividing by `_CantidadAutos` would truncate, and the documented example of 300 road and 3 cars giving 0, 100, 200 would only hold by luck of even division. So I need to confirm the field's type before touching this; it is probably float. If it is, removing the `(long)` cast in the window checks means a fractional road length is no longer truncated. That can shift the window edge by less than one unit, which is fine but should be said. I also need to confirm that `eGameMode.OneWay` is the member with value 0. Otherwise the rename silently moves block spawning to a different mode.

I prefer naming the enum member over leaving the integer with a comment, because the comparison then survives any reordering of the enum. I prefer removing the casts over adding a typed local, because the expressions are already short. I rename rather than restructure the raycast code. The two routines differ on purpose: one adds 100 to the collider length and one does not. Merging them into a helper would hide that difference, and it is not my aim here.

The related classes get the same kind of tidying. The car controller drops `true &&` from its audio toggle, inlines the 1.5 move speed, and reuses `bCollider` instead of recasting the collider. The transversal car renames its loop variable to `hit`, and the pool renames its wrap flag to `wrapped`. None of these should change behaviour. I will still check that `bCollider` refers to the same box collider that was cast before.

A test should pin down three things. First, the environment lookup picks the same road object for positions near both window bounds. Second, the car offsets for a road length of 100 with 3 cars come out as 0, about 33.33 and about 66.67, which proves float division still happens. Third, blocks arm only in one-way mode once the player's z reaches `DistanceSpawnBlock`, and never in the other modes.